When a redirect's Location header is relative (for example "page") and the current request URL has a query string containing slashes, such as /dir/go?to=page&back=/x, the HTTP client resolves the target against the query text instead of the path. The request goes to the wrong URL. Relative redirect targets should resolve against the directory of the request path only, ignoring the query, so /dir/go?... redirecting to "page" lands on /dir/page.

The resolver takes the full URL from c0(), cuts off the urlPath portion to get the root, and returns root plus target when the target starts with "/". Otherwise it takes urlPath as a string and keeps everything up to and including its last '/', then appends the target. urlPath includes the query, so a '/' inside the query ("back=/x") is picked up as the last slash. In that case the prefix becomes "/dir/go?to=page&back=/" and the target is glued after it. The fix is to drop everything from the first '?' before looking for the last slash. I'm not changing how the root is computed, because that subtraction still needs the full urlPath length. Splitting on '?' and taking element 0 handles URLs without a query unchanged. Absolute-path targets return before this point, so they are unaffected. A fragment is probably never present in a request path, so I'm ignoring '#'.

For the test, I'm extending the Redirects() server with a route for exactly "/dir/go?to=page&back=/x" that answers 302 with "Location: page". The existing redirect test then requests that URL and asserts that c0() ends at server.Url + "/dir/page". A query containing a slash is the case that shows the bug. The fallback 200 branch answers the follow-up request. I'm updating the comment above Redirects() to describe the new route.